The scroll component's aspect-ratio selection, press handling and per-frame drag clamping are hard to read. Every condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on, and then tested. Locals have meaningless names such as num and vector. That makes the bounds-selection rules and the clamping logic harder to review and maintain. The code should read plainly, with conditions tested directly and variables named for what they hold. Behaviour must not change: the same screen ratios pick the same bounds, and dragging clamps exactly as it does now.

Right now the bounds-selection method rounds the screen's width-to-height ratio to one decimal and stores it in num. It then checks it against three windows in order: 4:3, then 16:10, then 16:9. Each window is the rounded target plus or minus 0.10000000149011612. Anything that matches none of them falls through to the 18:9 bounds. The comment above it already explains the consequences: 1.8 lands on 16:9, 1.7 fits both 16:10 and 16:9 but takes 16:10 because that test runs first, and ratios like 2.2 or below 1 fall through to 18:9. Each test is written into a separate bool and then checked with an if. OnPress does the same with isDown, and Update does it with isPressed and with all four clamp checks.

The need is readability, not a fix. The intermediate flags add a line per condition, and names like num and vector hide intent. I plan to test each condition directly in its if. I will rename num to ratio, and rename vector in Update to mousePosition, because it holds the mouse position captured at the start of the frame and later saved as prevMousePosition. I also want to drop the explicit cast to double inside Math.Round. The float quotient converts implicitly to double for Math.Round(double, int), so the value passed is the same.

I am deliberately not restructuring anything else. The nested else/if chain could be flattened into else-if, or the windows could be pulled into a table. But the order of the checks is what resolves the overlapping 1.7 case, and I want the evaluation order to stay visibly identical. The tolerance literals and the Math.Round calls on constants stay as they are, so none of the comparisons shift by a hair. In Update, the displacement is still computed from a second MousePosition() call while the captured value is what gets stored. I leave that alone because it is a behavioural question that deserves its own look, not something to fold into a cleanup.

Edge cases to keep in mind: the boundary values of each window must still compare with the same inclusive <= and >= operators. In the clamps, a position exactly on xMin, xMax, yMin or yMax must stay unclamped, since those comparisons are strict. The new Vector3 built in each clamp still drops z to zero, exactly as before. Nothing outside this file should need changing, since no signatures or fields change. Still, it is worth confirming that nothing reflects on the removed local names, which is unlikely.

A test should pin down bounds selection for representative widths and heights: a 4:3 screen, 1920x1080 giving 1.8 and 16:9, a ratio rounding to 1.7 giving 16:10, and a wide ratio such as 2.2 plus a portrait ratio both giving 18:9. For dragging, a test should check that the local position is clamped to each edge of bounds when overshooting and unchanged when inside. It should also check that OnPress with true sets the pressed state.